A project file whose segment has lost its devices header should not load as if nothing were wrong. Today such a damaged configuration is not clearly refused. Loading it should fail with a clear error so the damage is noticed before the project is used or saved again.

I probably need to add a check to the structure tree loader. As far as I can tell, it reads each segment and then looks up the header carrying that segment's Guid. It likely never confirms that this header exists. So a file without it either produces a segment with no devices or fails somewhere deeper with an unhelpful error. I want the loader to raise the StructureTreeSaver's AbsentResourceException as soon as the header is missing. The other option the code suggests is to quietly build an empty segment. I reject that because the next save would write the loss back as if it were valid.

The test saves a fresh SystemTreeBuilder project and cuts out the single segment's header element, from its opening tag through its closing tag, using ordinal searches. It then asserts that LoadProject on a new DataModel throws that exact exception type. This is in the same spirit as the settings test, where a damaged file is rejected and the existing parameters keep their values.